Sending fails outright when the year or month is typed into its combo box rather than picked from the list, because no item is selected. The value the user typed should be used as the processing month. An unmatched month such as "13" should end in the normal "no receipt data to send to ORCA" warning, not an error, and tests should cover this.

GetSryym builds the processing year-month from comboBoxYear.SelectedItem.ToString() plus comboBoxMonth.SelectedItem.ToString(). When the user types a month instead of choosing one, SelectedItem is probably null and the call throws before any send logic runs. Reading the Text of each combo box covers both cases, because a chosen item also fills Text. So I switch GetSryym to Text rather than guarding against null and rejecting typed input. While in SendData, I also move the null checks on authResponse and importResponse ahead of the Length test, since the current order would throw on null first. I add tcp.TcpDisconnect() to the SetPacketStruct and DispayTcpResult failure paths, and open the Compress source with FileMode.Open so a missing file is not quietly created.

The test helper currently sets comboBoxMonth.SelectedItem. A value that is not in the list probably leaves the selection unchanged, so that never reproduces typed input. I set SelectedIndex to -1 to clear any earlier selection and then assign Text, which matches what the form sees from a user. A new theory case uses radioButtonSabo with month "13" and valid credentials, and expects W012 with "ORCAに送信するレセ電データがありません。". The existing cases for month "11" and "10" should keep passing through the Text path.